The menu selector code is full of casts that do nothing: the player index is cast to int before the switch, and the cursor position values are cast to float before they go into a Vector2. The same clutter appears in other files. The noise makes the drawing code harder to read. I want it cleaned up so the code reads plainly, with no change to how the cursor is placed or how input is routed.

Right now the input routine does `switch ((int)controllingPlayer)`. That cast is probably a no-op, because controllingPlayer is already used as a plain integer elsewhere: it is added to 2 and to selectorGraphics.Columns and passed to selectorGraphics.Rectangle. I still need to confirm its declared type. If it is an int, the cases 0 and up match exactly as before. The two Draw calls build the cursor position with `(float)(x * (VelriviaGame.Width / 10))` and `(float)(y * (VelriviaGame.Height / 10) + MenuSet.MenuTitleSet.TileHeight * RaceGame.scale)`. Vector2 takes floats, and int to float converts implicitly. The Y expression is probably float already once it is multiplied by RaceGame.scale. So dropping the outer casts gives the same values.

The one thing I must not disturb is where the integer arithmetic happens. The casts wrap the whole expression, so `VelriviaGame.Width / 10` and `Height / 10` stay integer divisions either way. I keep the parentheses so each grid cell still snaps to a whole pixel. The rule for every selector cleanup is the same: only drop a cast that wraps an already computed result. Never drop one that makes an operand float before a division, because that would turn float math into integer math. A check should confirm two things: the selector draws at the same X and Y for each cell, in both the highlighted and the normal branch, and each controlling player still takes the same switch case.